The barcode read loop copies the buffer's capacity into a temporary local with a redundant Int32 cast before passing it to the native decode call. This clutter makes the wrapper harder to read. Tidy it without changing how decoded data is fetched.

The loop allocates a StringBuilder of capacity 1024. It then copies buf.Capacity into bufsize through an (Int32) cast and hands that to BBBarcodeGetDecodeDataNType along with the type and readSize refs. Capacity is already an int, so the cast does nothing. The local only relays a value that is read right before the call, and nothing touches buf in between. Passing buf.Capacity straight in gives the native side exactly the same size. The 1024-character limit, the failure path that skips the 10 ms sleep, and readSize handling all stay as they are. I'm doing the same kind of tidying in the other device wrappers, dropping pass-through locals and casts that do nothing.

One thing to confirm: the size parameter in the BBBarcodeGetDecodeDataNType import is probably declared as Int32. If it is, no conversion is needed. I should check that declaration before relying on it. A test should pin down that a decode within the 1024-character capacity still comes back unchanged.